Float and double literals in Liquid source are read according to the machine's current culture. On a system with a decimal comma, such as German, a literal like 1.5 or 2.25f is misread or rejected as "Illegal quantity". The same program should compile to identical output on every machine, whatever its regional settings, because a '.' in source code is always the decimal point.

The tokenizer parses numeric literals with plain float.TryParse and double.TryParse. Those overloads use CultureInfo.CurrentCulture, so under de-DE the '.' is taken as a group separator or refused. That affects the explicit 'f' and 'd' suffix cases and also the isFloat path. That path parses a bare literal both ways to decide whether it becomes a Float or a Double, so it can throw "Illegal quantity" or encode the wrong value. I pass NumberStyles.Float with CultureInfo.InvariantCulture to all four calls. I don't switch the thread culture globally, because that would change behaviour for every other formatting call in the compiler. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators, which is what a source literal needs. The file also needs a using for System.Globalization if it lacks one. Other places that format or parse numbers, for example when emitting listings, probably deserve a look too.

The test compiles a small program with a bare 1.5 and a suffixed 2.25f under the invariant culture. It compiles the same program again under de-DE and asserts that the output bytes are identical. It restores the original culture in a finally block.